The Google Drive sync helper does not compile against the current code. It still imports namespaces that no longer exist, and it builds its data and backup file names from a schema version in a different place than the OneDrive path uses. Both cloud providers should read and write files with the same version-stamped names, so synced data stays compatible.

GoogleDriveHelper builds FileName as data_v{Database.CurrentSchemaVersion}.st and BackupFileName as a dated backup_..._v{...}.st from the same value. It also pulls in Client_class.Droid, Developer and ColorPickerDlg. The OneDrive counterpart is moving from DatabaseHelper.Version to SyncManager.Version, and other files are dropping stale usings, Client_class.Droid among them. Together this suggests the version now lives on SyncManager. I switch both Google Drive names to SyncManager.Version rather than keep a separate reference. That keeps a single source of truth, so the two providers can't drift to different file names for one schema. The stale usings go too. I also replace the ClientId placeholder string with another placeholder, so real credentials still have to be supplied at build time.

Before dropping the usings, I still need to check that nothing else in this file depends on types from those namespaces. A test should confirm that the Google Drive and OneDrive helpers produce identical FileName and BackupFileName values for the same date. Other callers shift as well: Sync now takes a second argument, and ShowSyncErrorPopup uses sendToUpdatePage. Those belong to the same refactor.